The scene registry builds only the title scene and the login scene. When the login flow or the game moves on to the online lobby ("BaseMenuOnline") or to Tsubasa's start menu ("TsubasaMenuStart"), there is nothing to load. The test host needs both scenes built in code, with the objects their scripts expect, so that the online lobby and the Tsubasa start flow can be exercised end to end.

Right now the scene builder only knows TitleScene and BaseMenuLogin. Each builder sets up a camera, creates a root object, adds the scene script, and wires the script's public fields to generated UI nodes. The online lobby script BaseSceneMenuOnline needs `menuOnline` to hand to `onlineMenuRoom.StartMenuGame`. It also needs `lblNetworkStatus` for `BaseUnity3D.UpdateOnline` every frame. If either is left unset, Start or Update will probably fail.

I'll reuse BaseData.OnlineMenu() so the lobby gets the same menu layout the data object uses as its prefab. That menu carries its own Canvas, so this scene needs no separate canvas. I'll put the network status label under that menu. Tsubasa's start menu is simpler: a camera, a canvas, and a ButStart button wired into `menuMain.buttons`. That assumes `menuMain` is already constructed by the component, which I should check. Both builders also have to be registered under their exact scene names, and the file's header comment needs updating. Tests should pin down that each scene loads and finds its objects, that the lobby starts the room menu and updates the status label, and that ButStart responds.